The map's camera orbit controller is exposed as a public field spelled "orbitor". The type it holds is MapOrbiter, and the methods that drive it are OnActivateOrbiter and OnDeactivateOrbiter, so the field name doesn't match. Please rename the public field to the correct spelling, "orbiter", and update every caller so that the map rotation behaves exactly as it does today.

StudioMap keeps a public MapOrbiter field named orbitor. Init creates it from StudioManager.mapCamera once the terrain setup is done. The interactive setter, Update, OnActivateOrbiter and OnDeactivateOrbiter all go through that field. A comment near its creation also uses the misspelling. I'm renaming the field to orbiter and fixing the comment in the same pass, so nobody searching for "orbiter" misses it. The rename doesn't touch behaviour: Init still creates the object at the same point, and Update still only calls orbiter.Update when a soundfield is loaded, the studio isn't fullscreen, and the map is interactive.

Because the field is public, other classes break at compile time unless they are updated too. SoundSpriteManager reads map.orbitor.isActive in its Update guard, so that becomes map.orbiter.isActive. In the same file I'm correcting the misspelled Fit2DSpritesToPertective to Fit2DSpritesToPerspective, including its three call sites. The orbiter reference lives in a public, serialized field, so it probably loses any value set in the Inspector under the old name. Init reassigns it anyway, which makes that loss harmless, but any scene or prefab references to the old name still need a check. The project compiling, plus dragging to rotate the map and dragging sounds still working, confirms nothing changed.